AttackAction keeps the scheduled attack it carries out in a private field with an unclear name, `bor`. That name says nothing about what the field holds, so anyone reading the save logic, the approach and step-back handling, or the retry paths has to trace it back to the constructor to understand it. Give the field a name that states its role and follows the underscore-prefixed style the class already uses for its other private fields. This is a readability cleanup only: attacks, retries and saved action parameters must behave exactly as they do now.

AttackAction takes a ScheduledAttack through its primary constructor and copies it straight into a private field named `bor`. Every later use reads that field. The public `Attack` property returns it, `TargetObject` takes the target's id from it, and `Save` builds the action node from its Cutscene, Target, Feat, AnimationRow, ForcedResult and ForcedDamage values. `Update` reads the target and the Cutscene and ApproachAllowed flags from it, and passes it to TryForceJump. The start paths hand it to StartAttack, directly or as a `with` copy carrying a jump feat. The two retry paths build a new AttackAction from it, and the path-blocked check compares the blocker against its target.

The trouble is only the name. Every other private field in the class uses a descriptive underscore-prefixed name, such as `_steppedBackFrom`, `_jumpFeat` and `_noApproachLogged`. `bor` stands out, and it hides the fact that it is the central piece of state in the class. I'm renaming it to `_attack`. That matches the constructor parameter `attack` and the public `Attack` property, and it fits the class's existing convention. The same kind of cleanup is happening alongside in OnHitRow, whose fields become `_timed`, `_saveKind` and `_saveType`, and in StarMapLessons, whose field becomes `_world`. I'm following the same pattern here.

The code suggests two other options. One is to drop the field and read the primary constructor parameter `attack` directly. That keeps the same captured state but removes the explicit declaration, and I prefer a named field because the retry paths and `Save` read it often. The other is to turn `Attack` into a get-only auto-property initialised from the parameter and read `Attack` everywhere. That would work, but it changes the declaration as well as the name. A pure rename keeps this a mechanical edit that is easy to review. So I'm keeping the declaration exactly as it is apart from the identifier.

There are a few places to be careful. `_attack` must not clash with the parameter `attack` or the property `Attack`. They differ in case and prefix, so C# treats them as separate names. The `with` expression in the jump-feat branch, `_attack with { Feat = feat }`, still builds a copy and leaves the stored attack untouched, which the surrounding comment relies on. The order and meaning of the arguments in `Save` must stay identical, because they make up the saved action's parameter layout. Only the field access changes there, and the fallbacks to `Saved?.Int(...)` stay as they are. The retry constructors, `new AttackAction(_attack)`, still pass the same attack object into the replacement action.

Every reference to the field is inside this class because it is private, so the compiler will catch any I miss. What still needs a look is whether anything reaches the field by name through reflection or a serializer that uses field names. That would probably be rare, since `Save` builds its node by hand, but I want to search for the string before calling the rename finished.

Behaviour should not change, so tests should show that. The saved node for an attack action should produce the same ten parameters for the same ScheduledAttack, covering both a feat and no feat, and a cutscene and a non-cutscene case. A retried action should still report the same `Attack` and `TargetObject` as the action it replaced. A chosen jump feat should still reach StartAttack on a copy while `Attack` keeps its original feat. If the existing attack and save tests pass unchanged, that is the signal I'm relying on.